The virality test covers the info tab, the Facebook sign-in button and the invited-friends tab, but not the gifts tab. When a user opens the gifts tab, it asks Facebook for the friends permission. If sign-in refuses, the tabs should go back to the info tab rather than leave the user stuck. That fallback path should be tested so it doesn't silently break.

Today the test opens the virality building from the profile's invite button and taps the Facebook connect control. After a few frames it asserts that FacebookIsAuthenticated is still false, because the sign-in service used by the test refuses. It then switches straight to the InvitedFriends tab. The gifts tab is never selected, so its permission request and what happens when that request is refused go unexercised. The doc comment also describes the Facebook button but not the gifts tab.

Right after the failed sign-in, the Facebook session is known to be refused, so I'll switch to the gifts tab there. I set the tab through Tabs.TabIndex and then wait with session.Until for Tabs.Index to come back to ViralityInfo, instead of counting a fixed number of frames. The return is probably asynchronous, so waiting on the condition pins down the outcome without guessing at timing. The summary comment needs updating to mention the gifts tab. The rest of the test should carry on from the info tab unchanged.